In the C# sample, the P/Invoke declarations for sec.dll pass `ref object` for the connection list, tags and values. These must reach the native side as VARIANTs, so host lists and ID arrays come back as SAFEARRAYs of VARIANT. The sample should state this explicitly rather than depend on default object marshaling, and the sample's forms should be driven by automated tests.

Right now sec_GetConnectionsList, sec_GetParam and sec_SetParam in this declaration file take plain `ref object` parameters with no marshaling attribute. Whatever the runtime picks by default for an object decides the native layout. The native API expects a VARIANT for the ids, tag and value, and list results cross as a SAFEARRAY of VARIANT. Callers cast the returned ids to object[] and then to int, so they rely on getting a VARIANT back. I am adding `[MarshalAs(UnmanagedType.Struct)]` to each of these by-ref object parameters. That pins them to VARIANT in both directions. I prefer it to switching to IntPtr with manual VariantInit/Clear, because it leaves every call site as it is.

The other sample files declaring the same imports, including sec_ConnectService's host parameter, need the same attribute so they stay consistent. The tests should cover a round trip: read the connection list into object[] of int, get the "name" tag back as a string, and set a tag such as protocol.maxconnections.value and see it show up in the tree. Probably this needs an STA entry point, and serial test runs since the service is shared.